The auto-switch panel breaks when it is initialized more than once. Each time it is set up again, the status selector gets another "OFF"/"ON" pair and the time selector gets another run of "2 s" to "60 s" entries. The selection and Apply handlers are also attached again, so they fire several times per action. Re-opening or refreshing the panel should leave the selectors and handlers exactly as they were after the first setup, while still reloading the current device data.

Right now the initialization region adds "OFF" and "ON" to switchStatusButton and subscribes SwitchStatusButton_selectionEvent, SwitchTimeButton_selectionEvent and ApplyButton_clickEvent every time it runs. initAutoswitchData likewise appends 2, 5, 10, 15, 30, 45 and 60 to timeItems and adds a matching "N s" item to switctimeButton on every call. The list and the selectors therefore grow with each re-initialization, and the handlers stack up, so one click or selection runs the handler several times. The one-time setup needs a guard, but the part that reads from DSPDevice.GetInstance() must still run each time so the panel reflects the current device state.

I'll use timeItems.Count == 0 as the "not yet set up" signal for both blocks rather than adding a separate flag. It is existing state that becomes non-empty exactly when the selectors are populated. The catch is ordering: the event wiring only happens if its guard runs before initAutoswitchData fills timeItems. The line order suggests it probably does, but I need to confirm the call sequence. A test should initialize the panel twice and check three things: the status selector holds 2 items, the time selector holds 7, and one selection or Apply click invokes each handler only once.